In SoundPlayer, the lines that create an AudioSource with AddComponent are wrapped in nested redundant parentheses and casts. This makes simple code hard to read. Rewrite them in a plain, readable form. Sound playback behaviour must not change. This is part of a wider readability cleanup.

SoundPlayer adds AudioSource components in two places. One is the constructor, which creates backgroundMusicAudioSource. The other is the method that falls back to a fresh AudioSource when no idle SoundItem is found. Both use an expression of the form ((AudioSource)((gameObject.AddComponent(typeof(AudioSource))))). The extra parentheses do nothing. AddComponent(Type) returns a Component, so a single explicit cast to AudioSource is all that is needed. I reduce each one to (AudioSource)gameObject.AddComponent(typeof(AudioSource)).

I could switch to the generic AddComponent<AudioSource>() instead. I keep the typeof form because it is the smallest change and clearly keeps the same semantics. The cast stays a hard cast, not an as-cast, so a failure would still throw the same way it does now. Nothing outside this file depends on this change. It fits the wider tidy-up of redundant casts and unclear names. A test only needs to confirm that both paths still attach an AudioSource and return a usable source.